The city update handler in the admin pages is hard to read because its local names do not match what they hold. The SqlParameter variables for the city id, province id and new city name are named as if they were user fields. The flag that records whether the stored procedure reported a successful update is called `whole`. Anyone maintaining this code can easily misread which value goes to which procedure parameter. I want the names to describe the values they carry, with the behaviour of the page left exactly as it is.

ButUpdate_Click opens a connection and calls the stored procedure sp_UpdateCity. It binds @id from LabID, @Proid from ShenId and @NewCityName from TextTown, plus a bit output parameter @Result. It reads @Result back into a bool and shows LabErr when that bool is false. The logic is fine. The trouble is that the locals are named UserID, UserName and UserClass, which looks copied from a user-management form. The result flag is named `whole`, which says nothing about what it means. A reader has to check each SqlParameter's string name to learn what is actually sent, and that is how mix-ups creep in. The same kind of confusion has probably happened elsewhere in the project, where a parameter variable carried a name that did not match its binding.

I am going to rename the three parameter locals to CityID, ProID and NewCityName, after the procedure parameters they fill. I am renaming `whole` to `updated`, because it holds whether the update took effect and drives the LabErr display. I considered adding comments instead, but names that say what they hold are clearer and cannot fall out of step. Binding is by the string given to SqlParameter, not by the variable name. So the parameter names, types, sizes, order, the try/finally close and the LabErr check all stay as they are.

Since behaviour does not change, a test only needs to confirm that the page still builds and behaves the same. A valid edit should leave LabErr hidden, and a rejected one (@Result false) should show it. Nothing outside this method refers to these locals.